The player's OnActiveChanged event passes a second bool argument, `!Loaded`, which says whether the newly active player has not finished loading. Subscribers should only learn which player became active. The signature should be narrowed so that handlers take just the Player.

Right now, when a player becomes Active, the code calls OnActivated on each PlayerStored component. It then raises OnActiveChanged(this, !Loaded). The flag sits badly next to OnBeforeLoad, OnLoaded and OnAfterLoaded, which already carry a bool of their own. Anyone who cares about load state can check the player's Loaded directly, or subscribe to the load events. I'm changing the event to Action<Player> and the invocation to OnActiveChanged(this). The ordering stays as it is: Active is assigned and the stored components are notified before the event fires.

This is a breaking change for every subscriber. Each handler with a (Player, bool) signature has to be rewritten in the project. Any handler that actually branched on the bool needs to read Loaded itself instead, and I still need to look at those. A test should check that activating a player raises OnActiveChanged exactly once with that player, after Active is already set.